If a fight has gone past 25 moves and the last move knocks the enemy out, the game still calls it a draw, so a real win loses its coins. A win on that move should count, and the tests should catch a stray extra message box rather than hang on it.

The draw check in the game tests only whether pocetPohybu is above 25. It ignores pHp and eHp, so a finishing blow after move 25 probably ends the fight as a draw and may also show a win box. Adding the requirement that both sides are still standing fixes the game side. The harder part is the test helper. Answer stops its timer after the first MessageBoxForm it finds and answers only that one. A second box opened by the same action would sit unanswered and block the test instead of failing it.

So Answer should keep polling and answer every box the action opens, joining their texts with a newline. It should return null when no box opens. It must skip the box it just answered, because that box may still be in Application.OpenForms on the next tick. Then comparing against the single win text fails if a draw box follows. The test should run both cases, a plain draw and a winning last move, and check the message, the coins (100 versus 160), the hidden fightPanel and the visible fightPicBox.